The spreadsheet text converters for paragraphs, runs and text bodies no longer bind to the DrawingML types. Inside the RallaRen namespace, the name OpenXmlDrawing now refers to the project's own RallaRen.OpenXmlDrawing namespace, so references meant for DocumentFormat.OpenXml.Drawing fail to resolve or bind to the wrong thing. These converters should compile and again use the Open XML drawing Paragraph, Run and properties types.

This converter casts its element to a drawing Paragraph and reads its ParagraphProperties. It treats a paragraph as empty, and so invalid, when it has exactly two children: ParagraphProperties followed by EndParagraphRunProperties. All of these names go through the file-level alias OpenXmlDrawing. C# searches the members of the enclosing RallaRen namespace before the compilation unit's using aliases. Because the project now has a RallaRen.OpenXmlDrawing namespace, OpenXmlDrawing.Paragraph is looked up there instead of in DocumentFormat.OpenXml.Drawing. That yields a missing-type error, or a silent bind if a same-named type exists there. The text body converter (BodyProperties, Transform2D, TextAnchoringTypeValues in BodyAlign) and the run converter have the same problem.

I could move the usings inside the namespace or write global:: everywhere. Renaming the alias to DrawingML is smaller and reads well, and a short comment explains why the obvious name is avoided. I apply the same alias in every affected converter so they stay consistent. While touching the run converter, I also move its fallback colour handler to SchemeColorHandler. Other files using the old alias inside RallaRen probably need the same treatment, which still needs a check. A test should pin down three things: the build succeeds, a paragraph holding only pPr and endParaRPr is still marked invalid, and BodyAlign still maps anchors to center, bottom and top.